The sample's customers tree form (T7) can only browse customers, drag orders between them and log the drops. It has no way to show the tree acting as the customers' selection buffer. The sample should also cover T8: from the same form, a user can add a new customer with the next free customer number, delete the selected customer, and step to the next customer. The tree should stay in step with the data each time.

Today CustomersTree adds a CUSTOMERS card instance and builds the form with the tree and the drop log. It fills the tree from the root group instance and returns. Nothing on the form changes the customer list itself. I'd rather extend this form than build a separate one, because the tree is already filled from customers.RootGroupInstance. I'll put a FlowLayoutPanel docked at the top with three buttons. Add first calls root.Select(false, false), then takes DoubleSelectList.GetMaxFieldValuei on CUSTNO and adds one, so the number follows the existing maximum and not the line count. Then AddBlankLine, then CUSTNO and NAME are set through app.Field. Before calling AddItemToSelectionBuffer I clear tree.SelectedNode. Probably the buffer needs no current node so that it appends and selects the new one, and I should check that. Delete calls DeleteItemFromSelectionBuffer(true). Next calls SelectItem(GetCurrentItem() + 1). What happens at the last customer depends on SelectItem's bounds handling, which I still need to look at. The delete button's text comes from the cmdDelete atom, to match the app's wording.

The test should start from the sample data, with three customers judging by the asserts. After Add there should be four nodes, the new one selected, and CUSTNO "4". Selecting the first node and pressing Next should land on the second node and show "Blaise Pascal". Delete should drop the tree back to three nodes and leave root.UndelLineCount at 3, with the current record showing "Carl Gauss". The buttons need Names so the test can find them.